When the current host has no skin rows in the database, the skin lookups leave their data reader and database connection open. Repeated page requests for such a host can then leak connections. Every skin lookup should release both, whether or not a row is found.

Each of the four lookups in Skin opens a connection and runs a reader. It closes the reader with dr.Close() and the connection with conn.ConnClose() only inside the block that handles a row, which is probably a while (dr.Read()) loop that returns from inside. If the host has no matching skin row, that body never runs. Control then falls out of the loop with both still open, and nothing later releases them. Other classes are getting the same kind of cleanup, and Conn's helpers now close in a finally block.

I'm keeping the in-loop closes and adding the same pair right after the loop, in all four methods, with a short comment explaining why. This keeps the edit small. Closing an already closed reader is harmless, but I still need to check that ConnClose tolerates being called on a closed connection. A test should run each method for a host with no skin row and assert that the connection ends up closed. It should also confirm that the result for a host that does have a row stays the same.